The same ideas go by different names from one class to the next in the WPF map layer. The default redraw of an overlay is called `Graphics` in one refresh enum, `Full` or `WithUpdatingOverlays` elsewhere. The licence lookup and the XML storage helpers also have several spellings for the same read or write. Callers and maintainers have to remember which name each class uses. I want one shared vocabulary throughout: a clearing redraw is requested with `RefreshType.Redraw` everywhere, and every overlay and behavior saves and loads its state through one consistent set of helpers. Existing behavior must not change.

In this overlay, `Refresh()` forwards to `Refresh(RefreshType.Graphics)`. The overload returns early when `_mapInfo` is null. It calls `Invalidate(_mapInfo)` only when the type is `Graphics`, then calls `Draw`. `Draw` starts with `ValidatorHelper.GetLicenseStatus()`. `LoadFromXml` and `SaveAsXml` use `GetAttributeAsString`, `GetAttribute<GeoBound>`, `GetAttributeAsBool`, `GetEnumAttribute`, `CreateElement`, `SetAttribute`, `SetAttributeBool` and `SetEnumAttribute`. Other classes name the same operations differently. The tile-based overlay uses `Validate()` and `RefreshType.Full`. The map control uses `WithUpdatingOverlays` and `WithoutUpdatingOverlays`. The manipulation behavior uses `GetAttribute`, `GetAttributeBool` and `GetElement`. The drift comes from each class naming things its own way, not from a logic bug.

I'm renaming at every call site rather than adding aliases next to the old names. Aliases would leave both vocabularies alive, and the drift would come back. The plan: `RefreshType.Redraw` for the clearing refresh (the control's non-clearing refresh becomes `Reposition`), `ValidatorHelper.ValidateLicense()` for the licence lookup, and `StorageHelper.ReadText`, `ReadStorable<T>`, `ReadBoolean`, `ReadEnum<T>`, `CreateObjectRoot`, `AppendText`, `AppendStorable`, `AppendBoolean` and `AppendEnum` for storage. The enum, the validator and the storage helper have to change in the same sweep, or the build breaks. Other callers, such as the marker's `LoadFromXml`, get the same treatment.

Behavior must stay exactly as it is. `Refresh()` must still clear before drawing, and only the `Redraw` type invalidates; the comment there should now speak of a redraw. The licence lookup must stay ahead of the null check in `Draw`. In `LoadFromXml`, `IsVisible` must still be set after `Name` and `MaxBound`, because setting it can trigger a draw. I still need to check two things. First, that the `Append*` helpers write the same XML shape the old `Set*` helpers wrote, so that state files saved before this change still load; the "Append" naming probably hints at child elements rather than attributes. Second, that each `Read*` matches its `Append*` counterpart.

A test should round-trip `SaveAsXml` into `LoadFromXml` and confirm that `Name`, `MaxBound`, `IsVisible` and `DrawingQuality` survive. A second test should load an element written in the old format. A third should show that `Refresh()` invalidates before drawing while a non-`Redraw` refresh only draws.